The creation-context icons in the resource tracker presenter name CallContext members that no longer line up with the values the profiler uses: Interop, Managed, and Unmanaged. Instances created through unmanaged interop, internal calls, or other unmanaged code should get the right icon and tooltip, matching how the other views label them.

Right now the switch on instance.GetCallStack( Process ).CallContext matches CallContext.Interop, CallContext.Managed and CallContext.Unmanaged. Each one appends a resource image with a "Creation context" tooltip. The enum is being standardized around Standard, UnmanagedInterop, InternalCall and OtherUnmanaged, and the other presenters and the WPF converters switch on those names. So this switch has to be reworked too, or it either stops compiling or sends instances to the wrong icon. The mapping follows the existing image names. UnmanagedInteropSmall goes with UnmanagedInterop. ManagedClassSmall, whose tooltip reads "Managed runtime", goes with InternalCall, not Standard. OtherUnmanagedSmall goes with OtherUnmanaged.

Standard and any unknown value still fall through without an icon, because the switch has no default case. I also need to check the rest of the project for anything else that uses the old member names. A test should confirm that each of the three contexts produces its own image and tooltip, and that Standard produces nothing.